When a scheduled update check finds no newer version, the last-check time is never recorded. The check therefore stays due and reruns over and over instead of waiting out its interval. Any completed check should reset the schedule, whether or not an update turned up.

Today the update check filters the received list down to versions newer than the current one. It sets settings.LastCheck to Icons8Core.GetNow() and saves only inside the branch where updateVersions is non-empty. The comment there says this is on purpose, to keep the intervals due until an update appears. The result is that an up-to-date user gets checked again on every scheduled tick. I'll move the stamp and save so they run right after the list is received, before the branching. The notification logic stays as it is. I'm not adding a separate stamp in the else branch, because schedule mode has IsShowNoUpdatesNotification off and would miss it.

The test for the no-newer-version case in schedule mode currently asserts that LastCheck is still DateTime.MinValue. It needs a new name and should instead assert that LastCheck is within five minutes of DateTime.UtcNow. It should still assert that neither notification is shown. Alongside this, version-line parsing should keep the time part of the date, so the parser test expects 14:02.